The health chart's axis-label helper is named `Tok`, which says nothing about what it does. Anyone reading the drawing code has to open the helper to learn that it formats the min and max axis labels. It should have a name that says its purpose, and the rendered labels must stay exactly as they are today.

Today the chart's drawing code calls a static helper `Tok(double v, HealthCard card)` twice, once for the top axis label with m.Max and once for the bottom label with m.Min. The helper formats a percent value through HealthText.Fmt with a "%" suffix. Any other unit is rounded with Math.Round, printed in invariant culture and followed by card.Unit. The doc comment already explains this well, but the name gives a reader at the call site no clue. This is a pure rename, so I'll call it `AxisLabel` because that is the only thing it produces. Related cleanups elsewhere swap cryptic locals such as `break_` and `drv` for descriptive names in the same spirit.

The method is private to this view, and both call sites in the drawing code need the new name. I should still search the project for any other reference to `Tok`. Nothing about formatting, rounding, culture or label placement changes. A test, if one is wanted, should check that a "%" card still goes through HealthText.Fmt and that a value like 12.6 with unit "V" still renders as "13V".